The wholesale GST purchase return form reads the item ledger, the vendor's earlier purchase line and the opening-stock details through a connection that is not the business data database. The sales forms are being pointed at that database too. This form needs to follow, so a returned item's batch, MRP and purchase details come from the same data the rest of the entry uses. Its warning pop-ups (bill rate blank, not enough stock) should use the icon the shared message library now provides. Validation behaviour must stay exactly as it is.

When an item is picked on the purchase return form, three lookups run through DataMaster.oSQL.openQuery. They all pass eConnString.HisabSAPConn. The first takes the latest ItemLedger row by journal_dt for the item and the chosen referance, and fills txtBatch and related fields. The second takes the top CurrentItemTran purchase row for the vendor, item, mrpall and batch. The third reads OpeningItems when DrParty is "Opening Stock", so a vendor hint can be shown. The validation routine further down calls oLIB.Msg.Show with oLIB.Msg.eMsgIcon.Warning for a blank bill rate and for not having enough stock, in both add and edit mode.

The same work is under way in the sales forms. GaldatecGeneralTradingGST and GaldatecMedicineRetailGST are moving their ledger grid, previous-sales grid and ledger lookups from eConnString.Current to eConnString.BussinessOrData. The medicine retail form is also changing its "Stock Blank or Negative" message. So the aim is that every screen reading ledger and transaction data names that target outright. If this form keeps HisabSAPConn, a purchase return could read batch and rate data from somewhere other than where the sales screens now look, and the two would drift apart. The icon change probably reflects the shared message library's icon enum, where Exclamation is the value to use now. Whether Warning and HisabSAPConn still exist there is something I still need to check.

The narrowest fix is to swap the connection argument on those three calls and leave the SQL text alone. I could add a form-level constant or a helper that wraps openQuery with the connection already set. But the sibling forms pass the enum value inline at each call, and matching them keeps later searches across the project consistent. I also won't touch any openQuery call here that passes no connection argument. The sales forms leave their obsTotal queries on the default in the same way, and changing those is a separate decision.

For the messages I only change the icon value. The text stays the same, including its current spelling, since other code or users may depend on the exact wording. The control flow stays the same too. A bill rate of zero or less still sets lvalid to False, focuses txtBillRate, sets e.Cancel and exits. The stock branches still compare txtTotQty.Value against rowcount, or txtTotQty.Value minus StockBeforeEdit in edit mode, and focus txtQty exactly as before.

There are edge cases to watch. If the ledger lookup returns nothing, obsItemLedger.Count guards the batch assignment. The second query, though, reads obsItemLedger.Current("mrpall") and "batch" directly, so the new connection must see the same ItemLedger rows or that path behaves differently. The OpeningItems table and the CurrentItemTran view also need to exist under the business data connection, and I still need to confirm that. Other forms in the project that still pass HisabSAPConn or the Warning icon will need the same treatment, and I should search for them.

A test should open a purchase return and pick an item that has purchase history. It should check that the batch, MRP and purchase details match what the sales screens show for that item and reference. It should also pick an item whose DrParty is "Opening Stock" and check that the vendor hint appears. Finally, it should check that a zero bill rate and an over-stock quantity each show their message with the exclamation icon. The bill-rate case must still cancel the row, and the stock cases must still leave lvalid False.